Deciding whether a structure entry is the default manager or the deputy should use the core module's own configuration, including its default deputy level, and not the broader time-tracking config. Manager and subordinate lookups also need to work per kind of structure, so that structures without levels behave sensibly and the right managers and employees are found.

Today StrukturaWniosek decides Domyslny and Zastepca by calling TimeTrackingConfig.GetTimeTrackingConfig(Session) twice per property. It returns false when DomyslnyKierownik or DomyslnyZastepca is null. Otherwise it compares Poziom to that level. The core config row is gaining its own DomyslnyZastepca reference beside DomyslnyKierownik, so both checks should read from the core config through Session.TimeTrackingCoreConfig(). That keeps the core module from depending on the wider config, and the null guard stays the same. I keep the double lookup as it is rather than caching the config, because the property semantics do not change.

I also want queries scoped to a TypStruktury: default manager, subordinates, schedule and publication subordinates, and a list of managers. These go in a separate file, so the class becomes partial. There, an entry with a null Poziom, as in a structure with no levels such as SDC, counts as default. Tests should check that Domyslny and Zastepca are false when the core config levels are unset. They should also check that level-less entries still resolve a manager and that the kierownik is left out of their own subordinate lists.